The OperationsWithCustomName enum has no members for function-style operations such as CredentialsOf, Property, Avg, Min, Max, First, Last, ValueOf, NameOf, CatalogOf and DictionaryOf. The SQL layer can't name or pattern these calls yet. Add them so that each result gets a readable name, with Property(a,b) shown as "Property(a: b)".

Today OperationsWithCustomName covers operators and aggregates like AcumulatedSum. Each one carries attributes such as DescriptionAttribute(GetType(Literals), ...) that supply its display name. Nothing describes function calls of one or two arguments. The query code, probably the new SelectStm parsing and the S3 and deploy pieces that use Sydadex.Sql, has no enum value to map things like CatalogOf(x) or Property(a,b) to. I am adding a "Functions" region with a Pattern attribute per member, where the placeholders stand for the arguments. Most members need only their pattern. Property is the exception: its result name should not reuse the comma form, so it also gets a NonTranslatableDescriptionAttribute of "Property({0}: {1})". That text is a fixed format, so it does not go through a Literals entry.

The names collide with VB keywords (Property, NameOf), so I bracket all members for consistency. I still need to check that whatever reads Pattern and the non-translatable description attribute handles two placeholders. A test should pin the generated names: "Avg(x)" for Avg, and "Property(a: b)" for Property with a and b.